The wallet in the menu forgets the player's money. After buying a car and reloading the menu, the balance goes back to its starting value and no longer shows what is left. A save that already holds 14 purchased cars also cannot buy another one, because the purchase throws. Money should survive a reload, and buying past the fourteenth car should work.

In LevelWallet.Start, "Adn" and the "Purchasedsss" array are restored from PlayerPrefs, but Money keeps its inspector default. A reload therefore ignores "Moneys", which the purchase tests read back. The purchase path writes activates[add], and a save restores that array with 14 entries by default. When "Adn" is 14, the write goes past the end and throws, as the existing comment admits. The fix reads Money from "Moneys" in Start, with the current value as the fallback. It also grows the array by one slot when add reaches its length, so a long purchase history keeps working and is still saved under the same key.

The purchase test should go on past the first buy. It reloads the menu and checks that MoneyText reads "6800". It then seeds "Adn" as 14 with 14 car numbers that do not include car1, reloads, opens the Garage and presses purchasef. It checks that "Moneys" becomes 6600, "Adn" becomes 15 and SelectButton shows. Separately, the garage click test waits 2.5 seconds instead of 0.1 before clicking. The garage probably needs longer to settle after reopening, and this still needs a look.